Every place that reads what the user typed into a text input field has to cast the field to TextControl before calling GetText. This happens in the ghost replay search screen and throughout the registration menus (login, password confirmation, email, nickname, birth date, postcode, and the registration data that gets submitted). The casts are noisy, repeated, and easy to get wrong when new input fields are added. Reading the text of an input field should be a plain call on the field itself, with the returned text exactly the same as it is today.

Today the ghost search screen holds TextInput as an input-field type. It calls isVisible and HasValidLength on that type directly, but every text read goes through ((TextControl) this.TextInput).GetText(). The casts appear in the places that fill n.GhostParam and raceTrack.GhostParam, in OnUpdate's comparison against lastInput, in both GetGhostCommand constructions, and in IsInputValid's TIME regex check. The registration menus do the same for nickname, password, confirm, email, name, address, birth date and postcode fields. The likely cause is that the input field's declared type does not expose a usable GetText of its own, so each caller reaches up to TextControl. I still need to confirm that in the control hierarchy.

I want GetText to be reachable on the input type itself, so callers can write this.TextInput.GetText(). I could instead store the fields as TextControl, or add a small local helper in each screen. Retyping the fields would lose isVisible and HasValidLength, which these screens also use. Per-screen helpers would just spread the workaround around. Fixing it once on the type keeps every call site short and consistent.

The main risk is the edge case where the input type already defines its own GetText that hides TextControl's. If that is so, dropping the cast changes which method runs, and I must check that both return the same string, including null. IsEmailValid, IsNicknameValid and the postcode check all test input != null, so null has to come back the same way. OnUpdate compares lastInput with the current text to decide when to recompute whether ButtonReplay is enabled. If the text came back in a different form, that comparison could fire differently. Every other screen that still casts needs the same cleanup, including files I am not editing here. A search for "(TextControl)" should find the rest.

Tests should cover several behaviours. The ghost search should pass the typed text into GhostParam and GetGhostCommand for both the CarIndex == -1 branch and the other branch. IsInputValid should still accept and reject time strings against "^\\d{0,2}:\\d{0,2}.\\d{0,1}$" in TIME mode. In registration, the password/confirm equality check, the birth-date parse, and the assembled RegistrationData fields should hold the same values as before.